The main-menu tests say too little. The friend-ranking test only checks that there is one row per friend score and that one row is the player's own. It does not check that each row shows its friend's nickname, that the heart counter reads its value when the hearts are full, or that the login brings the best-rank list with the player in it. Nothing covers two shop and message flows: buying fish with too little snow, where the snow shop should open in place of the fish shop and the shop tabs should still switch; and accepting all received messages at once, where each gift heart should be counted and the loading screen should close. These paths are where regressions would go unnoticed, so each should be covered by a test.

Today the ranking test stops after checking that `rows.Length` equals `AppFriendScoreList.Count` and that some row has `m_IsMyRank`. A row could show an empty nickname, or the heart label could stay blank at full hearts, and the test would still pass. I add checks that some row's `ListEntry/labelNickName` label reads "Local Friend A". I check that `mainMenu.heartBalanceLabel.heartLabel.text` reads "5". I check that `FriendBestRankList` has an entry whose ID is the player's own. The names and values come from the local server's fixture data, so I expect them to hold. That still needs a look against what the fixture actually seeds.

For the fish shop I set the player's coin to 5 so that a fish purchase falls short. I open the shop through `HeartBuyButton`, switch to `Title3/Fish`, click the first `FishShopItemEntry(Clone)`, and answer yes twice: once to the buy question, then to the offer to buy snow. After that, `SnowShopPopup` must exist and `FishShopPopup` must be gone. That pins down that the snow shop replaces the fish shop rather than stacking on top of it. Clicking `Title3/Heart` must then bring up `HeartShopPopup`, which shows the tab buttons still work after the swap. I wait a second after each step because the popups probably animate or load.

For accept-all, the messages have to exist on the server first. I post two `send_message` requests as a friend would, with `msg_type` set to `SEND_GIFT` and `friend_id` set to the player's ID. I wait on each WWW so both land before the message box opens. Then I open `FriendMessageButton`, press `RecvAllBtn`, and confirm. The heart count must be 5 + 2. That shows each message was accepted on the server, not only the first and not only locally. `LoadingUI(Clone)` must also be gone, so the flow does not leave the loading screen hanging after the last reply.

Both new tests end with `Engine.exceptions` empty, like the rest of the suite. Nothing else in this file has to change. They rely on `StartToMainMenu` and `ClickAndAnswer`, which already exist here. Across the project, the host starts by test-scene name and now knows the pickup prefabs, but these menu tests do not depend on that.